Several test classes each build their own AudioManager from a list of sound names, and each keeps its own helper for looking up the AudioSource that plays a clip by name. The helper goes by Snd in one class and Src in others, and each copy repeats the same wiring. That makes the tests harder to read and easy to let drift. I want audio setup and sound lookup to work the same way in every test class, with one shared way to ask which source plays a named sound. The tests should keep checking playCount and isPlaying exactly as they do today.

Right now the menu test class has its own static Audio(params string[] names). It adds an AudioManager to a new "AudioManager" object and passes a "sounds" array built from the names, one Sound with a fresh AudioClip per name. A Snd(name) helper then searches AudioManager.instance's AudioSources for the one whose clip name matches. The boss/horse, mechanism and puzzle tests each have their own copy of the same lookup, named Src. Some of them concatenate Level.Sounds into the array and then call Level.Build() on top of that. A comment makes clear that the order matters: the boss tests note that this AudioManager loads first.

The need comes from this duplication. Every class rewrites both the Sound-array construction and the lookup, so a change to how AudioManager is seeded has to be made in four places. The order dependence between the manual AudioManager and Level.Build is also easy to get wrong.

I'll move construction into the Level helper. Level.Audio(names) builds the manager, and Level.Build accepts extra sound names, so callers like the boss Build(extra), the puzzle constructor's Mine and Job18's three sounds just pass names to it. The lookup becomes a single Sound(name) that every test class calls unqualified. That probably means it lives on the shared Fresh base, which still needs a look. Here the menu class's Audio becomes a one-line forward to Level.Audio, because other menu-related tests call MenuJobsTests.Audio internally and I'd rather not touch those call sites. Snd goes away and its uses become Sound: the MoneyPickUp count, the GameCompleteSound count, the LevelSong/CreditsMusic handoff after the credits load, MainMenuThemeSong, and MenuButton after QuitGame. One possible snag is that a method named Sound could shadow the Sound type where both appear in the same place. Once construction moves into Level, these test classes no longer build Sound objects themselves, so that should be fine, but I'll check it compiles.

The behaviour has to stay the same. Level.Audio must still set the "sounds" field before the manager's load step runs, and must still name each clip after its sound, because the lookup matches on clip.name. The mechanism tests still concatenate Level.Sounds themselves before calling Level.Audio, so I should confirm that Level.Build(extra) also includes the base level sounds. Otherwise the puzzle and boss tests would lose LevelSong and similar sounds. A duplicate name could make First return an earlier source, which is the same as before.

No new assertions are needed. The existing ones already pin the outcome. The play counts need to come out exactly as before: 1 for MoneyPickUp, GameCompleteSound and MenuButton, 8 for InteractArrowShooter. The isPlaying switches need to hold across the credits scene load and the boss song trigger. Any failure would point at the shared setup rather than the game code.